The asset record class no longer lines up with the current shared metadata definitions. Several of its field storage types, the check that decides which fields get a UI descriptor, the GUID subtype on the "Created By" field and the table type hint all use enum names that the current definitions do not provide. The project probably no longer builds as a result. The table is also tagged as a spatial checklist, not as an asset list. The asset record should use the current vocabulary, the same way the other record classes do, so that it compiles and tables and editors treat its columns and table kind correctly.

The record metadata for VelrabexAssetRecord builds one field after another through setupField. Each field gets a FieldMetadata.Types.FieldValueStorageType. FMD_NOTES is declared as BULK and FMD_CREATED_DATE as DATE_TIME. The UI-descriptor initializer then walks every field and adds a FieldUIDescriptor only when the field's ValueStorageType is not HIDDEN. FMD_CREATED_BY has its GuidSubtype set to USER so that the guid-to-name service resolves it. initializeRecordTableInfo sets RecordTableTypeHint to SPATIAL_CHECKLIST.

The shared metadata enums have moved on. The sibling record classes are being brought onto the same set of names. TrackedIssueRecord uses LARGE_TEXT for long text, and its UI-descriptor filter now compares against RECORD. OLD_TrackedIssueRecord now uses the upper-case GUID, STRING and TIMESTAMP. So BULK, DATE_TIME, HIDDEN and GuidSubtype.USER are probably no longer valid members. For this file that means a build break, not a behaviour problem that shows up at runtime. The closest current equivalents are LARGE_TEXT for free-form notes and TIMESTAMP for the creation date. The "skip this field in the UI" sentinel becomes RECORD, which matches the convention in TrackedIssueRecord. The user subtype becomes GUID_SUBTYPE_USER_ID. I'll confirm each of these against the enum definitions before relying on them.

I'll keep every guard in place rather than dropping the checks just because no field here currently has the sentinel type. Each field in this file uses a concrete storage type such as STRING, GUID, LARGE_TEXT or TIMESTAMP, so none equals RECORD. Every field therefore still gets a descriptor, with the same ReadOnly flags and the same ordering by fudIndex. The guards keep the shape identical to the other records, so a later field declared with the sentinel type would still be left out of the editor. I'm changing only the enum member the guards compare against. The comparison itself and the descriptor settings stay as they are.

The table type hint is a real semantic fix, not just a rename. This record describes assets: manufacturer, model, serial number, spatial location. Tagging its table as a spatial checklist could make consumers that switch on RecordTableTypeHint render or route it as a checklist. ASSET_LIST is the hint that matches what the table holds. The primary key setup on FMD_INSTANCE_ID stays the same.

A few things need care. Moving Notes from BULK to LARGE_TEXT and Created from DATE_TIME to TIMESTAMP could affect how existing stored values are read back, depending on how the storage layer maps these types. I'll look at the serialization and any persisted records to make sure old data still loads. I also want to check that the guid-to-name resolution still recognises the renamed user subtype for FMD_CREATED_BY. Other callers that switch on the old names, such as cell renderers or editors keyed on storage type or table hint, probably need the same rename. I'll search the project for any remaining uses of BULK, DATE_TIME, HIDDEN, GuidSubtype.USER and SPATIAL_CHECKLIST.

A test should build the record metadata and UI descriptors for VelrabexAssetRecord. It should assert that Notes reports LARGE_TEXT and Created reports TIMESTAMP. It should check that each declared field gets exactly one UI descriptor, with Instance Id, Created By, Created and Spatial Hierarchy read-only. It should check that the Created By descriptor uses the guid-to-name service with the user-id subtype. It should also check that the table info carries the asset-list hint with the instance id as primary key.